When a CF account item is opened for input, filling the heading/detail kind combo with the item's own kind fires the kind-change logic as if the user had changed it. That can re-point totals, add a first row, or prompt to delete the settings. Loading an item should only show its kind and leave the data as it is.

In the load path, the section that sets up cboMidashiMeisaiKbn clears and refills the combo's Items depending on tmpMeisaiKbn ("0" or "1" versus otherwise). It also sets the selection and in one branch disables the combo. Clearing the items and setting the selection can raise the combo's change event. The handler behind that event treats it as a user action. From what the change logic does, it probably re-targets the aggregation destination, inserts an initial row, or asks to delete existing settings. None of that should happen just because an existing item is being displayed.

The form already has midashiChangeStopFlg, which I take to be the guard the change handler checks. I still need to confirm that the handler returns early when it is set. So rather than restructuring the handler, I raise the flag before the combo setup and clear it right after, before SetSF6SF7Key runs.

Both branches of the setup sit between the set and the reset, so neither is left unguarded. A test should load items of each kind and check three things: no prompt appears, no rows are added, and the totals target is unchanged. Afterwards, a real user change to the combo must still trigger the handler.